The fuel-rod window's burn button does nothing. The click handler expects a control named BtnLevelUp, but the layout names the burn button btnBurnFuelRod, so clicks are ignored. Clicking the burn button should trigger the burn action again, and btnClose should keep closing the window.

Around line 678, the handler switches on `_eventProperties.SourceName`. "btnClose" closes the window. "BtnLevelUp" falls through to the burn action. Any other name returns early. The burn button in the layout is named btnBurnFuelRod, so its clicks hit that early return. A comment in the second handler, near line 1003, describes btnBurnFuelRod as a legacy name and BtnLevelUp as the current one. That is the reverse of what the running layout uses, so the comment is misleading.

I'll match on "btnBurnFuelRod" in place of "BtnLevelUp" instead of accepting both. Keeping the old name would leave a dead branch that nothing probably emits. The string comparison is exact and case-sensitive, so the casing has to be right. I'll fix the inline comment to match and delete the outdated legacy note in the second handler, which only handles btnClose. A test should check three things: a click from btnBurnFuelRod runs the burn, btnClose still closes, and an unrelated source name does nothing.